The data access layer builds its SQL connections through a mix of differently named connection-string helpers. The returns, invoice and product classes call get_ConStr(False), while the Excel import code reaches through sqlH.ConStr. Having two names for the same lookup makes the code harder to read and search, and the names can drift apart over time. I want every data access class, starting with the returns-product class, to get its connection string through one consistently named accessor. Every query must still reach the same database as it does today, and the behaviour of each method must stay exactly as it is.

Every method in ReturnsProductDataAcces opens its own SqlConnection from get_ConStr(False). That covers the master-return insert, AddNew_SlaveReturnsProduct, the MAX(Master_No) lookup, the Payment_type_no lookup on Masterinvoice, DeletVisitorNo, Get_InfoReturnProductMaster and Get_InfoReturnProductSlave. The SQL, the parameters and the error handling around these connections have nothing to do with the problem. The only issue is the name used to fetch the connection string. The same call appears as SharedModule.get_ConStr(False) in InvoiceDataAcces and as get_ConStr(False) in ProductData. ExcelDataAccess goes through sqlH.ConStr instead, so the codebase has two spellings for one idea.

My plan is to rename the call site in each method to ConStr(False) and keep the False argument exactly as it is. I don't fully understand what that flag selects, but the point here is that nothing changes in behaviour. Every connection must resolve to the same string it resolves to now. The other classes are moving the same way: InvoiceDataAcces uses SharedModule.ConStr(False), and ExcelDataAccess drops the sqlH qualifier for a bare ConStr. After this, the whole data layer reads the same way.

I could keep get_ConStr as a thin alias and switch callers one at a time. That would leave two names in use indefinitely, which is the drift I'm trying to remove. I could also go further and pull connection creation into a shared factory, since every method here repeats the same "New SqlConnection" line. That is a reasonable later step, but it would touch the lifetime and disposal handling of every method. Here I only want a mechanical rename that is easy to check.

Name resolution is the main thing to watch, because VB resolves identifiers without regard to case. An unqualified ConStr inside ReturnsProductDataAcces must bind to the module-level accessor that takes the Boolean argument. It must not bind to some member of this class, and it must not become ambiguous against a parameterless ConStr on sqlH, which the Excel code now reaches unqualified. I need to check how ConStr is declared and which namespaces are imported in each file. If ConStr(False) were ever read as indexing into a string, it would either fail to compile or quietly return a character instead of a connection string. In another class, optional parameters are being given explicit As Object types, which suggests stricter compilation is probably being introduced. That should surface any such mismatch at build time.

Any remaining get_ConStr callers elsewhere in the project need the same treatment. If the old name goes away, they break the build; if it stays, they keep the inconsistency alive. I'll search the solution for get_ConStr and for sqlH.ConStr. The ProductData hunk alone covers a long run of methods, including UpdateQtyAndCostProduct, GetMin, GetMax, CheckBarcode and ReturnTax, and it continues past what I've reviewed, so I'll go through that file to the end.

For verification, the first check is that the solution compiles cleanly with no references to the old name. Beyond that, a test should pin down that the connection string each method uses is identical before and after the change. A practical round trip would insert a master return and its slave rows, then read them back through Get_InfoReturnProductMaster and Get_InfoReturnProductSlave against the same database. It should also confirm that the MAX(Master_No) lookup and the payment-type lookup return the same values they did before the rename.